The aggro target strategy is supposed to rank towers between heroes and creeps, and to give a tower that is asking for help against a hero a help-request ("sos") priority of 4. In practice towers are not ranked as intended, and some other unit-type slot gets their values instead. Both tables need the tower entries set correctly so targeting behaves as designed.

The strategy builds `targetTypesPriorities` and the two-dimensional `sosTypedPriorities`, both sized and indexed by `UnitType`. Two entries are indexed with `(int)UnitClassType.None`, a member of a different enum. Because of the int cast this compiles, but it writes to whatever `UnitType` slot that integer happens to match. So the Tower slot stays 0, the same as Creep. Depending on the value, it could even overwrite the Hero entry, or sit at index `Other`. The neighbouring lines and the layout make clear that Tower is meant here.

The fix is to index with `UnitType.Tower` in both places. I won't touch the enums themselves. While I'm at it, I should search for other places that mix `UnitClassType` into `UnitType`-indexed arrays.

A test should pin down the following:
- Hero is 2, Tower is 1 and Creep is 0.
- `sosTypedPriorities[Tower, Hero]` is 4.
- The entry at the index equal to `(int)UnitClassType.None` keeps its intended value.